When an animation's global speed is not 100, the duration announced when playback targets the end state is wrong. At a global speed of 200 it comes out four times too long, when it should be halved. Listeners that rely on the announced duration need the real time the transition takes.

The announced duration is computed as c.Duration / this.currentSpeed * this.animation.GlobalSpeed / 100.0. Because of operator precedence, this divides by the local speed but then multiplies by the global speed factor. The existing comment's example (duration 50, speed 10, global speed 100 giving 5) only works because a global speed of 100 is a factor of 1, so the bug stays hidden. At a global speed of 200, a 10-unit transition at speed 10 is announced as 2 instead of 0.5. The fix is to treat speed and global speed as a single effective speed and divide the duration by their product. The NaN result when currentSpeed is 0 stays as it is.

The test builds a scene with a begin state at 0 and an end state at 10. It sets GlobalSpeed to 200 and starts playing from the connection found at 5.0 with speed 10. It then checks that EndTargeted reports a duration of 0.5, to six digits.